The booth builders each put together their ball prefabs and score-barrel rows by hand, and the parlour dressing keeps its own copy of the box-building code just to leave out the collider. These copies already differ: baseball never sets how many barrels its run counter has, and the cricket tests make a bare ball that is not the booth's ball. The shared pieces should be built one way everywhere, and the tests should use the real ball.

The ball is built twice, in BaseballBooth and in CricketBooth's private Ball(). Both add a renderer, a sphere collider, a rigidbody, BBBall and PauseableRigidbody, with only the name and scale differing; cricket also sets a layer, a mass and CKBall. Barrel rows are built three times: CricketBooth's Barrels, the baseball RunsBarrel and the WorldClock in Dressing. Each makes a prefab with a material, adds a ScoreBarrelSystem and assigns BarrelPrefab. Dressing's piece lambda is Kit.Box minus the collider. I want Kit to own a ball builder taking a name and size, a barrel-row builder taking the digit count and the barrel prefab name, and a way to ask Box for no collider. Box keeps its old parameters and default so every existing caller still gets a collider. Cricket keeps layer, mass and CKBall as extras on top of the shared ball, rather than as more parameters that only one booth uses.

The edge cases need a look. Baseball's run barrel never set NumBarrels, so passing 3 may change it; I should check the ScoreBarrelSystem default. Cricket's two rows now share one prefab name, "BarrelDigits", instead of a name per row, so I should check how Kit.Prefab handles the same name twice. CricketTests.NewBall should instantiate the CKThrower's prefab, not a hand-made object lacking the renderer, layer and PauseableRigidbody. A test should pin down that the copied ball carries CKBall, BBBall and PauseableRigidbody and still gets its kinematic velocity.